The user picker form crashes while it lays out its buttons whenever it is opened through a constructor that takes no button name. It should open normally and leave the return button's caption as the designer set it, so pickers opened that way can be used.

The layout code that positions and sizes the buttons sets m_btnReturn.Text from strBtnName.Trim(). The existing comment already says why that fails: strBtnName is set only by the constructor that takes strName, and the other constructors leave it null. So Trim throws a null reference exception, and the form never finishes showing. I could default strBtnName to an empty string in those constructors. That would wipe out the designer caption, and I would have to touch every other constructor. A null check at the single place it is used is smaller. It also keeps the designer's text, and the CalcBestSize call right after it still sizes the button from that text.

A test should construct Sales_SendtoUserViewFrm without a button name and show it. It should check that no error messages appear, that the form is visible and that its grid page has rows. The comment needs to say the button keeps its designer state rather than that Trim throws.